On a fresh user profile, the Views subkey is never populated, so the application lists only the user's own custom views and not the built-in Basic and Expert views. The maximum MRU entry count is also missing, so the recent-files list has no sensible default size. Both should come from the installed defaults at start-up, so that a new user sees the standard views and a working MRU limit.

Today `VerifyUserProfile` merges the language subkeys through `VerifyMatrixLanguage` but never calls `VerifyMatrixViews`. Its doc comment even says views are not merged at start. So on a new profile the Views key stays empty until something else creates it, and `GetAvailableViews` returns only custom entries. The matrix-level value check handles keys such as `CloneRadioIdentity`: when the user value is null or empty, it reads the value with `CRegIO.GetRegValue` at level 1 and writes it back with `SetRegValue` at level 2. `MaxEntryMRU` is not part of that pass, so the MRU maximum is undefined until the user sets one.

My plan is to call `VerifyMatrixViews` right after the language merge, using the same `MergeAllSubKeysAndRegValues` route, and to drop the now-false comment. For `MaxEntryMRU` I'll reuse the existing null-or-empty copy pattern instead of adding new code. A user value that is already set must be left alone. Tests should check two things after `VerifyUserProfile`. The first is that the MRU maximum comes from the installed default, which I expect to be 4, and that trimming works at that size. The second is that the available views include basic_view, expert_view and the custom view. The views comparison should ignore case and order, since Mono's registry returns key names lower-cased and unordered.